When an import row has a malformed value, the LocationHolder constructor silently swallows the conversion error. The result is a half-filled holder, for example with Vehicle_id left as Guid.Empty, that looks valid. A bad value should fail the import loudly so corrupt location data is not stored.

The LocationHolder constructor converts its string arguments one at a time: ID from a Guid, then the flag and numeric fields, then KinecticGapEnergy via Convert.ToDouble, and finally Vehicle_id from a Guid. All of it sits in a try with an empty catch. The first bad value therefore stops every conversion after it. Fields parsed earlier keep their values, later ones stay at their defaults, and the object is still handed back. A bad speed, for instance, leaves Door and Vehicle_id unset, with Vehicle_id as Guid.Empty, and callers cannot tell that anything went wrong.

I could remove the try altogether. Rethrowing from the catch with a bare throw gives the same behaviour while keeping the structure and the original stack trace, and it leaves a clear place for the comment. The comment needs rewriting to say the exception propagates and no holder is built. Callers that build holders probably relied on construction never throwing, so they still need a look to check they handle FormatException and OverflowException per row. A test should pin down that a malformed Guid or number makes construction throw, and that valid input still fills every field.